The automatic-rule controllers in the detectors configuration dialog no longer build against the current business layer and framework contracts. Rule type names, the record-to-archive mode values, the detector interface, the change-observer events and the archive/camera relationship have all been reshaped upstream. The record-to-archive rule and its sibling rules (SMS, e-mail, voice, relay, telemetry preset) need to compile again and behave as before. The alert-mode list and its mapping to the raise-alert mode must not change, and the rules must still refresh when cameras are activated or when relevant archives are renamed.

The record-to-archive controller still targets the old contracts. It reports its type as RuleType.RecordToArchive and imports garvito.ngp.BusinessLayer.RuleAction as a namespace. It fills the alert-mode list with RecordToArchiveMode.AlwaysAlert and AlertIfNoActiveDetectorsInZone, and subscribes to an ArchiveDisplayNameChanged event that delivers DataEventArgs<IArchive>. It finds the owning detector by casting to IDetector and asks archive.Cameras whether the selected camera writes to it. The business layer has moved on from each of these. RuleAction is now a type whose nested members have to come in through a static using. The enum members are RecordToArchiveRule, RecordAndAlert and RecordAndAlertIfNoActive. IsActivatedChanged carries IActivatedComponent, the observer no longer has a separate archive rename event, and the detector interface to match against is IDetector2. DataEventArgs and the related helpers probably now come from DRAREREX.Framework.BaseUtils, so I add that import too.

I want to adapt at the call sites, not add compatibility shims. The new names express the same concepts, and an adapter layer would just keep the stale vocabulary alive in the UI. The mode mapping is the part I have to get exactly right. getRaiseAlertMode returns Always only for the "record and alert" entry. The inverse returns the "if no active" mode for every raise mode other than Always. The comment there already insists the two stay consistent, so I rename both sides together and keep the direction of each comparison unchanged.

Archive renames now arrive through the general DisplayNameChanged event with an IFriendlyNamedComponent payload. I hook the archive handler to that event alongside the existing display-name handler, and unhook it symmetrically. Inside the handler I cast with "as IArchive". A rename of a camera, notifier or anything else then reaches isArchivePresent as null and is rejected by its existing null check. Both handlers now run on every rename, so I still need to look at what componentPropertiesChangedObserver_DisplayNameChanged does, to know whether an archive rename ends up reinitialising twice.

Archives no longer list their cameras, so isArchivePresent has to ask the selected camera for its Archives. The old form tolerated a null camera value, since Contains(null) simply returned false. The new form dereferences the camera, so I guard against null explicitly before checking its Archives. The second half of the condition, whether the archive is among the offered values, stays as it is. The default-delay lookup only swaps IDetector for IDetector2. The engine search still compares detectors by reference, so the cast has to produce the same object the engine holds.

The sibling controllers need the same kind of adjustment. That means their RuleType names, the static RuleAction import (everywhere except the e-mail controller), the BaseUtils import, and the IsActivatedChanged handler signature taking IActivatedComponent. Their bodies already filter with "is INotifier", "is IRelay" and similar type checks, which still work on the new payload type. The telemetry rule reads presets through GetPresetsInfoAsync().Result. That blocks on the call, and its shape should be checked where it is consumed. The remaining files in the project that touch these contracts probably need the same renames.

A test should pin down that the two mode mappings round-trip for each RaiseAlert.ERaiseMode value. It should also check that renaming an archive the selected camera writes to triggers Reinitialize, and that renaming an archive that is only in the offered list does too. Renaming a non-archive component, or renaming while no camera is selected, must not throw, and must leave the rule alone unless the archive list check says otherwise. It is also worth covering that activating a camera still rebuilds the lists with the new event argument type.